The bulk-action model for devices builds its list of task templates through a mapping that lacks per-template context. That context is the device count, whether a task is not ready, whether a preceding task is incomplete, and the form type. The list should carry this information so the bulk-action UI reflects each template's real state for the selected devices.

Right now the templates matching the selected device types are filtered, ordered by OrderNum, and projected with a method group, MapToTaskTemplateModel. A method group can only pass the template itself. Earlier in the method I already have, or am computing, deviceCountByTaskTemplateId, taskTemplateIdsWithNotReadyTask, taskTemplateIdsWithIncompletePrecedingTask and taskTemplateFormTypeDictionary. None of that reaches the resulting models, so the bulk-action view can't show counts or flag templates that aren't actionable yet.

I'll switch the projection to a lambda calling a ToTaskTemplateModel helper that takes the template plus those four lookups. I prefer that to having the mapper capture them as fields, because it keeps the mapping explicit. I still need to check whether MapToTaskTemplateModel has other callers or can be removed. The helper must handle a template missing from the count dictionary or the form-type dictionary, probably by defaulting to zero and no form type. A test should check the count, both readiness flags and the form type for a template present in each lookup, and check the defaults when it is absent.